Bonus ("extra") points are out of step with the score. The floating text shows the points times the stage multiplier, but the score only gets the raw points, so from the second stage on players see more than they get. The intro sky story message should also keep appearing on the intro screen now that the game-state set has changed.

In GiveExtraPoints I compute totalPoints as points times (Stage() + 1) and add that to mExtraPoints. The floating text shows totalPoints times the stat score multiplier. But AddPoints gets only the raw points. So the score, mExtraPoints and the popup disagree whenever the stage multiplier is above 1, and the existing comment even describes this split. The simplest fix is to pass totalPoints to AddPoints and rewrite the comment. Stage 0 behaves as before because the multiplier is 1. AddPoints probably applies the stat score multiplier itself, which is why the popup multiplies by it; that still needs a look so nothing gets counted twice. A test should check that the score grows by points × (stage + 1), scaled the same way as the popup, at stages above 0.

Separately, the game-state enum is being redefined with GS_IntroScreen, GS_Playing and GS_GameOver, and there is no GS_MainMenu. IntroSkyMessage still checks GS_MainMenu, so I switch that check to GS_IntroScreen. Other uses of the old state names probably need the same update.